The cancel button's rectangle is exposed under the cryptic member name `kop`. Anyone reading or extending the progress-bar layout code has to guess that this field holds the button's on-screen bounds, which are kept in screen coordinates for hit-testing. I want that member to have a clear, descriptive name so the layout and hit-testing code reads naturally and is harder to misuse. Behaviour must stay exactly the same: the same positions, sizes and hit-testing results for every style mode.

In this drawing routine the cancel button's rectangle is read in three places and written in one. The Linear and Circular cases read its width and height to compute posX and posY. After `ViewportToScreen` converts the layout point, the button rectangle is assigned from it, sized to `vp.ButtonStyle.Size` on both sides. Outside CircularWin10, the rectangle is read back to build `boundsPts` with a Y flip. All of this goes through a member called `kop`, and that name says nothing about what it holds. The comment next to the assignment has to explain that it is the button rectangle in screen coordinates.

I plan a pure rename to `Bounds`, because the value is the button's bounding rectangle and that name is conventional. I considered leaving `kop` and adding comments. That would fix nothing for other call sites, so I'd rather fix the name once. The declaration in the cancel button's class has to change too. So does every other user, most likely the mouse hit-testing code, which I still need to find across the project so nothing fails to compile. I'm leaving the other odd-looking method on the button alone for now, since its purpose is unclear and renaming it is a separate job.

There is one ordering detail worth keeping in mind. The Linear and Circular position calculations read the rectangle before it is reassigned, so they use the previous frame's size. Since the size is always `ButtonStyle.Size`, that only matters on the first frame or after the style size changes. The rename does not alter this. A test only needs to confirm unchanged behaviour: the same button bounds and hit-testing for each `styleType`.